The test helper that buys a shop item at a cell skips the player's path. It reaches into the buying controller and finishes the move directly instead of pressing the moving toolbar's accept button. Buying should be tested the way a player does it, so that it breaks when the real UI flow breaks.

Right now BuyAt moves the camera onto the cell, sends OnClick to the shop item and takes BuyingItem. It then casts BuyingController to MovableController and calls FinishMovingObject with a PushEventWithData whose MovingShouldBeAccepted is true. That accepts the move without the moving toolbar ever appearing or being clicked. So the helper never exercises the toolbar or the view sliding to the placed item. A regression there would go unnoticed. I want the helper to wait with RunUntil until Shown finds "MovingToolbar(Clone)", give it a frame with Wait, and then press its AcceptButton through ClickToolbar, the same way the other toolbar interactions are driven.

Going through the real click path brings in input and physics. The scene background's BoxCollider2D needs a sensible size even when the item type has no IndependentSceneObjects, which means no background sprite sets its size. For that case I size it to the buildings-grid bounds plus what the farthest camera orthographic size shows at the screen aspect. I update the comment to match the new flow. The test should check that the bought item ends up placed once accept is clicked.